The two methods that remove entries from the online deleted-notices and deleted notice-employee lists take a parameter called `delid`. That terse name is hard to read and makes these signatures hard to understand at a glance. I want it given a clear, descriptive name. The request body must not change.

Right now `DeleteDeletedNoticeRecordAsync` and `DeleteDeletedNoticeEmployeesRecordAsync` each take an `int? delid`. Each puts it into an anonymous payload as `id`, serializes that with JsonConvert, and sends it as UTF-8 JSON. The doc comment on the first method also says `delid`. The abbreviation is unclear to someone reading the call site. I'm renaming the parameter to `deletedId` in both methods and updating the doc comment to match, so the comment keeps describing the null case accurately.

The JSON property name stays `id`, so the request body is the same as before, including a null value being serialized as JSON null. The methods' names and their other behavior aren't touched. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `delid:` would stop compiling, so I still need to search the project for that. A test could check that the serialized payload is still `{"id":...}`, both for a value and for null.